Opening a CSV file with fewer than ten lines crashes with an index error instead of being rejected cleanly, the way a null input already is. Also, a data row that fails partway through can leave the per-column record lists with different lengths.

`CsvFileOpen` returns null only when `open_data` itself is null. It then reads fixed lines by index: the recognition name on line 1, titles on line 9 and data from line 10. A short file therefore throws before the try block ever runs, and the doc comment even says so. Data starts at line 10, so I'll treat any list with a Count below 10 as unusable and return null up front. I'll update the summary to say that fewer lines gives null. A file of exactly ten lines has the titles plus one data line and should still load. A test should pin both sides of that bound.

In the record-data loop, each `data_row` is appended to `b_data[i]` as soon as it is built. If anything in the loop body throws on a later column, the earlier columns have already grown by one and the later ones have not. I'll collect the rows into a local list first and append them to `b_data` only after every column has been built. That way a row is added to all columns or to none. A test should force a failure mid-row and check that every `b_data` list keeps the same length.